The template editor view model is hard to read and review. Many locals and parameters have cryptic names such as dt1, dt2, dti, bg, bc and tmpMode. One lambda variable is spelled pageinfo next to the PageInfo type. A region header reads "Preform Template Action", and a helper on the nested collection view class is misspelled "RefreshOveride". Some throwaway locals and flag variables add noise. I want this file cleaned up so the names say what they hold and the typos are gone. Behaviour must stay exactly the same, because this code drives live template editing.

The view model does a lot of stateful work: switching the template editor mode, removing and reordering data tags and data groups, counting rows on a background worker, and building template actions. The logic is fine, but the names get in the way. MoveDataTag and MoveDataGroup both take a parameter called dt1 and compute a dt2. Reading the priority swap means keeping track of which dt is the one moved and which is the neighbour. In MoveDataGroup the lambda variable is also called dt, although it ranges over DataGroup. RemoveDataTag uses dti. The BackgroundWorker is bg, the parsed BrowserCommand is bc, and the previous editor mode is tmpMode, which hides the fact that it is compared against TemplateEditorMode.Off.

My plan is a rename-only pass. I will use dataTag and dataGroup for the subject of each operation and neighbour for the item found by the nearest-priority query. Lambdas over groups become dg, and oldMode replaces tmpMode. The worker becomes worker, bc becomes browserCommand, and pageinfo becomes pageInfo. The swap variable tmp can stay, because its job is obvious there. Each rename has to be applied to every use inside its method, including the Where and OrderBy predicates and the lines that reassign DataTags and DataGroups in priority order. A missed one would either fail to compile or, worse, bind to an outer symbol. These names are all local, so the compiler catches any leftovers.

A few small simplifications fit the same goal. ExecuteAddDataGroup declares a bool only to pass it along, so a named argument, isList: true, reads better. In the action-building code, the locals path and url are each used once right after assignment. Inlining them into GetTreeNode and the NavigationAction constructor keeps the evaluation order and the values the same. FirstOrDefault is still called only inside the branch that has already checked Urls.Count > 0. I am not restructuring anything beyond that. The ContainsKey check followed by indexing stays, and so does the Enum.TryParse call with its out variable, even though TryPattern-style rewrites are possible. Changing those would be a behavioural edit, not a readability one.

The region markers "Preform Template Action" are only comments, so fixing the start and end markers to "Perform" is safe. The nested ListCollectionView subclass is different. Its public RefreshOveride method wraps the protected RefreshOverride. Fixing only the spelling would give a name that collides with the base method and is easy to confuse with it. I will rename it to CallRefreshOverride so it clearly reads as a pass-through. It is public, so I still need to search the project for callers, including any code-behind, and update them. If nothing calls it, the rename is free.

I am deliberately leaving the comments in place. They explain real constraints: actions must be collected before RemoveAll, RowCount is written from the worker thread, and RunWorkerCompleted is marshalled through the SynchronizationContext. They stay valid because they describe behaviour, not variable names.

Since nothing functional changes, the main check is that the project builds and that existing behaviour holds. A test for this code should pin down the priority swap. With priorities 0, 1 and 3, moving 3 up swaps it with 1, as the comment describes. Moving the first tag up or the last tag down changes nothing. Tags and groups must end up ordered by priority afterwards. Removing a data tag should drop its bound actions from both the model and the view list. Those are the places where a mistaken rename, for example comparing neighbour against itself, would quietly break things.